In the word-by-word guide section, verse models get built for every verse read, including ones that never matched anything in the resource. Export later reads each verse's text from the resource, so those unmatched verses break or give empty output. Only verses found in the resource should get models.

Right now SetVerseModels walks every entry in listVerses. For each one it adds the data's Units to listUnits, works out a language, and builds a WordByWordVerseModel. A VerseData whose RangeOriginal is null is one the reader could not place in the resource. A model for it is fine for on-screen display, but the export looks up the verse text in the resource by that range, and with no range there is nothing to read. I want to drop such verses at the point where the models are made, so the loop only handles data with a non-null RangeOriginal. This also keeps their units out of listUnits.

I could guard the export itself instead. But then the section would still show verses it cannot export, so filtering the input here is the cleaner choice. The filter relies on LINQ Where, so the file probably needs System.Linq in its usings. A test should pass a list mixing verses with and without RangeOriginal and check that models come only from the located ones. It should also check that a list where nothing is located gives no models and does not throw.